Every test in the job test class carries a J-number prefix (J1 to J16), and the class summary says the tests follow "J1-J16 of DESIGN.md". That ties the test names to an outside numbering. If that list is reordered, grows or shrinks, the test names go stale or need renaming. The numbers also add noise to test runner output. I want each test named only for the behaviour it checks, and the summary to describe the class without pointing at that document. What the tests do must stay exactly the same.

The class holds sixteen xUnit facts, one for each player job. Examples are the splash fading into the game, the ready screen showing saved state, the run rolling and pausing, and the levels and balls panels. Every method name starts with a J-number and an underscore, from J1_SplashFadesThenLoadsTheGame to J16_ProgressIsKeptAndABadFileGivesTheDefaults. The summary comment calls them "J1-J16 of DESIGN.md". The numbering probably mirrors a list of jobs in that design document. So the test names depend on something outside the test file.

That dependency is the problem. If the design list changes, the prefixes drift out of step. Then either the names lie or someone has to renumber a dozen methods for no change in behaviour. The descriptive part after the underscore already says what each test checks, such as RateOpensTheStoreAddress or PlayTimeIsKeptAcrossStarts, so the numbers carry no information a reader needs. Dropping them leaves names that stand on their own. They also sort and filter by meaning instead of by a number that compares as text, where J10 sorts before J2.

I could keep the numbers and only update the comment. I could also move the link to the document into xUnit traits or a DisplayName. Either way the tests would still be tied to the design list, just in a quieter place, and the same drift problem would remain. The simpler fix is to remove the numbering entirely. That means renaming the sixteen methods to their descriptive tail, and shortening the summary to "One test a job, through the start's scenes, frames and clicks." The bodies stay untouched. The tests still call Play.Start, Play.Run, Play.Crash and the same assertions, and TrapRenderer stays as it is.

I need to check that the stripped names stay unique within the class, since two facts with the same name would not compile. Reading down the list, every descriptive tail is distinct, so the renames are safe in that sense. The renames also change the fully qualified test names the runner reports. Anything that filters tests by name, or any note that cites a test as "J7" and the like, would break quietly. A filter that matches nothing just runs zero tests.

Nothing else in the file needs to change, because no method calls another test by name. Outside the file, I still need to search build scripts, CI configuration and documentation for references to the old J-prefixed names or to the J-numbering as applied to tests. The design document itself can keep its own numbering. It is only the coupling from test names to it that goes away. If the document says anywhere that tests are named after its job numbers, that sentence would need a look too.

No new test is needed, since behaviour does not change. What matters is that the existing suite still builds and that the runner still discovers all sixteen facts under their new names with the same results as before. A quick listing of discovered tests would confirm the count and that no J-prefixed name is left.